The section code is full of bare magic numbers. Section ids and navigation targets are literals such as 15, 0, 8, 10 and 11. Avatar render-target sizes like 200x250 are typed out again wherever they are used. This makes navigation hard to follow, and it lets the sizes of matching textures and meshes drift apart. Sections should refer to their ids and avatar dimensions by name so they stay consistent and readable.

In the versus results section, the Id getter returns the literal 15 and OnAccept sets NextGameSectionId to 0. A comment says 0 is simply "what accepting the results switches to", but nothing in the code says which section that is. Init also builds each avatar's offscreen pass at a hard-coded 200x250. The results control separately builds its avatar mesh at 200x250, so the two only agree by coincidence. I'll return ExtendedGameState.VersusResults as the Id. OnAccept will target (int)Barrage.GameState.MainMenu, since id 0 is the main menu and the cast is needed to assign an int. The render pass will size itself from ABVersusResults.AVATAR_RECTANGLE_WIDTH and AVATAR_RECTANGLE_HEIGHT.

The same cleanup has to happen elsewhere. The control that builds the avatar mesh must use the same constants. Player select and its control have the same 100x200 duplication. Extras, other games and settings use literal ids. Several places cast Engine.Game to BaseGame just to call GoToMainMenu or FinishGame; now that the cast is no longer needed, those calls can go through Engine.Game directly. The named values must equal the old literals exactly, or section switching breaks. A test should check that each section's Id, each navigation target and the render-target sizes are unchanged.